Closing the reward/result window can run more than once, for example when the player taps again while the close animation is still playing. When that happens, the level-up report and the callback can fire twice. The window should close only once per showing, even with repeated taps or calls.

Right now ShutView does its whole sequence every time it is called. It destroys the Button on BackAnimation's game object, reports the level-up before the close animation, and then goes on to the close and the callback. The Button is only destroyed, not detached at once in a way that blocks a second click in the same frame. Other callers might also invoke ShutView directly. So a second call during the fade could report the level-up again and fire _callBack twice. I'll add a re-entry guard: a boolean set on the first ShutView call that makes any later call return early.

The window gets re-initialised through Init, so Init needs to clear the flag, probably next to where _callBack is assigned. That way a reused instance can close again. I prefer this over something like disabling raycasts or killing tweens, because it covers every caller, not just the button. A test should call ShutView twice in a row and check that the level-up report and the callback each happen once. It should then call Init again and check that the window can close normally.